When a report is generated, the bore sketch never reaches the temp folder. The old Temp.bmp is deleted, the sketch is regenerated, and then the result is discarded. Reports therefore have no sketch or show a stale one. The freshly generated sketch should be written to the temp folder as a bitmap.

The code builds tempBmpFileName from currentDir plus "Temp.bmp" and deletes any existing file at that path. It then calls frmBoreSketch.ReCreateBoreSketch with the work face info, tunnel layer, group ID, bore use type and operation log ID, and ignores what comes back. The call probably returns an image, so the method as written only removes the old file and never writes a new one. Anything downstream that loads Temp.bmp then finds nothing. The smallest fix is to save the returned image to tempBmpFileName with ImageFormat.Bmp. I need to check that System.Drawing.Imaging is imported. The surrounding bare catch still swallows any failure, including a null return or a save error, and I'm leaving that as it is.

A test should place a 1×1 bitmap at Temp\Temp.bmp first and then call LoadBoreSketchToLocal. It should reopen the file through System.Drawing and assert that it now holds the regenerated sketch, not the placeholder. That proves the delete-then-write sequence actually produces a new file.